In the lanvifen window's download button handler, the local variable that receives the "xkms2" column from dw_1 is named sXKMSKeyInfoBinarySecurityToken. The column holds the XKMS2 address, not a binary security token, so anyone reading the handler or the call to TelechargerDocumentAsync gets the wrong idea of what is passed in that position. The name should say plainly that it is the XKMS2 address. Behaviour must stay exactly as it is: the same value read from the same column and passed in the same argument position.

The clicked handler declares a set of PBString locals, fills each from the first row of dw_1 by column name, and passes them to Téléchargement.TelechargerDocumentAsync. One of them, sXKMSKeyInfoBinarySecurityToken, is filled from the "xkms2" column and goes in as the third argument, after the company name and password. Every other local is named for what it holds: sWSEURL holds "wseasync", sNihiiprof holds "nihii". This one instead names something the value is not. A reader tracing the call would assume a token is being sent when it is really an address from the datawindow.

I am renaming it to sAdrXKMS2, which fits the "s" prefix convention and says it is the XKMS2 address. The fix is a rename only: the declaration, the assignment from "xkms2", and the argument in the TelechargerDocumentAsync call. The column name, the argument order and the (string) cast all stay the same. I am not touching the parameter name on the model side here. Whether that parameter has the same misleading name still needs a look, and if it does, it should probably be renamed in its own file so caller and callee agree. A similar cleanup is going on in pm_eid, where ls_filet_id becomes ls_file, so I am keeping the same style.

Because the variable is local to clicked, nothing outside this method can refer to it, and all three uses have to change together or the build breaks. No runtime edge cases come up. For testing, the handler should still pass the "xkms2" value as the third argument to TelechargerDocumentAsync, and the displayed result should be unchanged for a known download.